Several UI test classes each carry their own private copy of the same helper. It builds a bUnit renderer with loose JS interop that takes its services from the test books' container. I want one shared way to get that renderer, so the setup cannot drift between the copies and stays in step with how a window's web view resolves services.

Today the ShellTests test that exercises navigation builds its own BunitContext inline. It sets JSInterop.Mode to Loose and calls AddFallbackServiceProvider with books.Services. BulkMastersScreenTests, ReportsMastersScreenTests, StartLoginTests, SalesPurchaseScreenTests and ScreenHandlerTests each declare an identical private static Ui(TestBooks) that does the same three steps. If one copy changes, for example by registering another service or tightening the JS mode, the others silently keep the old behaviour.

ShellTests already acts as the place other classes reach into for shared fixtures: ScreenHandlerTests calls ShellTests.SaveCashSale. So I'll put an internal static Ui(TestBooks books) on ShellTests, document it as mirroring a window's web view, and switch the inline setup and every private copy to call it. I'm choosing this over a new base class because the classes sit in the LicenseRuntime collection and inheritance buys nothing here. The caller still owns disposal through using. No new tests are needed. The existing screen tests should pass unchanged, which confirms the helper behaves the same as the copies it replaces.